In the invoice-reading code, the counter that numbers item groups is called `q`. The name says nothing about what it holds, so readers have to trace it through several hundred lines to learn that it numbers groups and that grouped lines copy it into InvType. Rename it so its purpose is clear at a glance. Parsing behaviour must stay exactly the same.

Right now a local `int q = 0` is declared next to `position` before the first InvoiceRet is read. When a group's TxnLineID is read, `q` goes up by one and becomes the group's InvType, so groups get 1, 2, 3 in order and never the 0 that plain lines use. Much further down, each line inside a group reads its own TxnLineID and copies `q` into its InvType, which ties it to its group. So `q` is really the group number, and the name makes both sites hard to follow. I'll rename it to `groupNumber`. I could just add a comment at the declaration, but the value is read far from there, so a comment alone doesn't help at the use sites. Nothing else about the parsing needs to change.

The rename touches three places: the declaration, the increment where it is assigned to the group line, and the copy into the inner line. The existing comment at the group site names `q`, so I'll reword it to match, which also keeps it within line width. I need to confirm no other `q` in that method refers to this counter, and that the new name doesn't clash with any existing local. Behaviour stays identical. A test with an invoice holding a plain line and two groups should still show InvType 0 for the plain line, 1 and 2 for the groups, and inner lines carrying their group's number.